The TwiPonBoxFW library's public calls have no tests of their own. Only UI-driven tests exist. We want tests that call each public call directly: reading and writing the settings and status files, and the HTTP calls. Each test should run in a fresh, empty working folder so tests cannot leak files into one another.

Today RunUi in Helpers builds a unique temp folder (Path.GetTempPath plus "bt2test_" and a GUID), creates it, and makes it Environment.CurrentDirectory before it starts the server. The new library tests need that same isolation without a server or UI thread. The XmlUtil calls read and write relative file names such as AppConst.STR_FNM_Conf, and one test also asserts that a missing file throws FileNotFoundException. That check only holds in an empty folder.

I'll move those three lines into a public NewWorkDir sub in the Helpers module. RunUi calls it, and the new tests call it directly. Copying the lines into the test class would duplicate the folder convention, so I'd rather share it. RunUi's behaviour should stay the same, since it still switches folders before StartServer. The folders are left behind in temp, as they were before. A test should pin down that writes land in the new folder and that a fresh folder holds no config file.